The PreserveAspectImage component should fit an image inside the screen while keeping its aspect ratio. Today, on a screen wider than the image (a 4:3 image on a 16:9 display), the image overflows the screen height instead of fitting. It should letterbox fully within the screen at any aspect.

When screenAspect is greater than imageAspect, the screen is relatively wider than the image, so height is the limiting side and the image should take the full Screen.height with width Screen.height * imageAspect. The current code has the two branches swapped. The "Fit to height" branch sets width to Screen.width and height to Screen.width / imageAspect. The comment even records the result: 1920x1440 on a 1920x1080 screen, 360 pixels too tall. The other branch has the same mistake in reverse and overflows the width on tall screens. The conditions and comments are correct, so I swap the two sizeDelta expressions and leave the comparison as it is. Flipping the comparison would fix it too, but the "Fit to height" and "Fit to width" labels would then be wrong.

I also rewrite the example comment so it reads 1440x1080. When the aspects are equal, the else branch gives Screen.width by Screen.height, which is correct. A test should check both orientations and assert that neither dimension of sizeDelta exceeds the screen, while the aspect ratio stays equal to imageAspect.